The EMS config deserialization code has a misspelled local, `strvlaue`. It holds the password text for EMSPassword, JNDIPassword and SSLPassword. Other files have similar naming noise. Rename it to a clear, correctly spelled name so the decryption logic reads easily, with no change in behavior.

Inside the loop over the config's child nodes, each node's InnerText goes into `pvalue`. For the three password names, `strvlaue` holds `pvalue` as a string, or "" when `pvalue` is null. The code then checks that this string is not empty, that the node has an `encrypted` attribute, and that the attribute's value is "true". When all three hold, it replaces `pvalue` with `UtilEncryption.Decrypt(strvlaue, decryptKey)`. The only problem is the typo'd name, which makes a sensitive step harder to read and search for.

I'll rename it to `strValue` at its declaration and at every use, leaving the condition and the Decrypt call as they are. It's a local, so nothing outside this method depends on it. This fits the wider cleanup, which also renames `go` to `site`, `irecex` to `ex`, and misnamed `emsConfig` parameters to `httpConfig`. No new tests are needed, since behavior is unchanged. Existing round-trips of encrypted and plain passwords should still pass, and a successful build confirms no reference was missed.